The listing tests for the policy reports carry their own plumbing for opening a screen. They create an MDI host form, find private controls by reflection, and click toolbar buttons by walking the dock areas. That copies what the shared test helper for example screens already does. When the way screens are shown, closed or driven changes, this file drifts from the rest. I want these tests to open, drive and close the screens through the same common helper as the other screen tests. The test cases and their assertions stay as they are.

Right now the test class owns a `_host` Form with `IsMdiContainer = true` and shows it in the constructor. `Abrir` builds the job's `frm_Base` through `Program.Trabajos`, sets its `MdiParent` to the host, shows it and pumps `Application.DoEvents()`. `Dispose` closes any open `PrintPreviewFormEx` windows and then closes the host. A private `Campo<T>` reads a non-public instance field by reflection. `Pulsar` collects the `ToolStrip`s inside each `UltraToolbarsDockArea`, picks the single item whose `Name` matches and calls `PerformClick` inside `Dialogos.Capturar`.

None of this is specific to policy listings. The project probably already has `PantallaDeEjemplo` with `Mostrar`, `Cerrar`, `Campo` and `Herramienta`, which covers exactly these steps. Keeping a private copy means two definitions of "open a screen the way the example does" and two ways of finding a toolbar button. If the shared one changes, this file keeps passing against stale behaviour. So the fix is to route everything through the helper and delete the local versions.

I could keep a thin local `Campo` that forwards to the helper, so the call sites stay short. But that is exactly the indirection I am trying to remove. I'll call `PantallaDeEjemplo.Campo<T>` directly in `Fechas`, `SinNadaMarcadoNoConsulta`, the option-set test and the grid test. `Pulsar` does stay, because it still adds something of its own: it wraps the click in `Dialogos.Capturar` and returns the captured messages. Its body just becomes a call to `PantallaDeEjemplo.Herramienta`. I need to check that `Herramienta` raises the button synchronously, the way `PerformClick` did. Otherwise dialogs shown from the handler would escape the capture.

Without a host of its own, the class has to remember the screen it opened so `Dispose` can close it. I'll replace `_host` with a `_pantalla` field that `Abrir` assigns from `PantallaDeEjemplo.Mostrar(...)` and returns. The constructor then only sets the `BROWSER` environment variable. There are two edge cases. A test that fails before `Abrir` runs leaves `_pantalla` null, so I need to check that `Cerrar` tolerates null or guard it. If a test ever calls `Abrir` twice, only the last screen is tracked. Today every test opens exactly one, so that is acceptable, but it is worth knowing. The print previews are still closed first, then the screen, which keeps the current teardown order. I also want to confirm that `Mostrar` gives the screen whatever parent and event pumping the listings need, since they used to rely on an MDI parent.

With the toolbar walk and the reflection gone, the `Infragistics.Win.UltraWinToolbars` import is no longer needed. `System.Data` isn't referenced either, so both usings go. The wrapper around `TraerFiltrado` that records calls into `_llamadas` and counts `_filas` stays unchanged. So do the date, option-set and grid-click helpers apart from the `Campo` calls. No other code file should need to change.

For verification, the existing theories are the specification. `SinNadaMarcadoNoConsulta` must still show exactly the expected message on "Imprimir" with `_llamadas` empty. The option-set test must still produce a single call whose parameters match. The grid-selection test must still reach the same checkbox state and position. If all of them pass unchanged with the helper in place, and no screen or preview window stays open between tests, the refactor holds.